The test and audit helpers for MainWindow are full of redundant casts, such as ((UIElement)root) before UpdateLayout, and these clutter code that is already dense. Remove the needless casts across the window's partial files so the helpers are easier to read, with no change in behaviour.

In this audit helper, Settle casts root to UIElement before each of its two UpdateLayout calls. It lays out, waits 200 ms, then lays out again. The cast adds nothing. Elsewhere, root is used directly for Width, Height, XamlRoot and ActualWidth, though RenderAsync is still given it through a UIElement cast. That shows root is already a typed element. So the cast is noise, not a conversion, and the same pattern shows up across the MainWindow partials: SettleLayoutAsync, OpenPdfReaderAsync, the organizer close-modal helper, and the popup lookup.

I want to drop only the casts the compiler would insert by itself. I'm not reshaping the helpers or merging the duplicate settle routines. That keeps each edit trivially safe and easy to review. Where a cast does matter, such as one that chooses an overload or decides a lambda's type, I still need to check that overload resolution stays the same. Neither Check nor WaitDialog's 100 polls change. A clean build and the existing audit run producing the same PASS lines is the test that matters.